The claim screen's Details and Comments sub-tabs still pick their content through the shared library's ContentType enum. Other screens are moving to the app's own screen keys. These tabs should be addressed the same way, so that claim content resolves through one consistent key scheme.

Right now the claim screen builds two SubTabItem entries. It sets ContentType from Dorveza.Core.Models.ContentType.ClaimDetail and ContentType.ClaimComments. Each tab gets the claim model as its parameter. Across the project, navigation is being moved off library-specific enums and app-local ones like MainPages, TabType, ViewType and Definition.Enums.Screens. It is moving onto a single ScreenKey in Zalvenia.ElreRio.Core. This screen is one of the holdouts. I'll set ContentType to (int)ScreenKey.ClaimDetails and (int)ScreenKey.ClaimComments and add the using for Zalvenia.ElreRio.Core. That matches how the other screens cast ScreenKey for Navigator.NavigateTo.

ContentType is assigned an int cast. Whatever builds the tab content probably has to resolve these keys to the right fragments, and that mapping still needs a look. The cast values must not collide with any other key it handles. Titles and Parameters stay as they are. A test should confirm each tab opens its matching claim view and that both views receive the model.